The MD5 animation content writer in the importer spells the flags array type as the framework name `Int32[]` and imports `System` only for that. This is inconsistent with the C# keyword style used elsewhere. The writer should read consistently, with no change to the serialized output.

The writer's Write method serializes the animation's fields in order. It writes SecondsPerFrame, then the FrameSkeletons and Bounds arrays through WriteObject, and then the Flags array as `WriteObject<Int32[]>`. The `using System;` directive at the top seems to exist only so that `Int32` resolves. The Flags element type is the same whether written as `Int32` or `int`, since the alias and the framework type are identical. So the generic argument, and with it the content type written to the stream, does not change, and existing compiled content and the runtime reader stay compatible.

I'll switch the type to the `int` keyword and drop the `System` import. Before removing the import I need to check that nothing else in the file uses the `System` namespace, such as other framework type names or attributes. If something does, the file won't compile. No other file needs touching. For a test, round-tripping an animation with non-empty Flags through the pipeline and reading it back should give identical values.